The holiday checks on the personnel form decide which calendar entries count as days off by comparing entry types against bare numbers: 1 for half-day holidays, 2 for summer break, 3 for semester break, and 6 and 7 for the first and second mid-term breaks. The same numbers are repeated across several methods and in the calendar controller's queries. Nobody can tell what a number means without a comment, and a renumbering would have to be caught by hand. Every one of these comparisons should use one shared named definition of the calendar types, with no change in behaviour.

Three methods on this form classify a day. The first builds a list of valid types that starts with 0 and 1. The second starts with 0 only. Each then adds 2, 3, 6 or 7 depending on the yaztatili, somestr, birinciara and ikinciara flags. The third method does the reverse: it builds an exclusion list from the flags that are off, drops those entries from takvimlerBugun, and then asks whether any remaining entry has TarihTur equal to 1, which marks a half-day holiday. Apart from the comments beside the leading 0 and 1, only the comment "2: Yaz Tatili" explains any of these numbers. The others make sense only if you already know the scheme.

The problem is not a wrong result but fragility. The same scheme shows up again in the calendar controller. There the summer and semester queries filter EtiketId on 3 or 2, and the half-day query checks TarihTur against 1. If one copy drifts, or someone mistypes 6 for 7, the compiler says nothing and the form quietly treats a break as a working day. I want every copy to refer to one definition, the TarihTurleri enum in Jalsaza.App, with members YazTatili, Somestr, BirinciAra, IkinciAra and YarimGunTatil. Each use casts to int, because TarihTur and EtiketId are compared as integers.

I considered private int constants at the top of the form. That would fix readability here but leave the controller with its own literals, and the point is one source shared by the form and the controller. Changing the list element type or the TarihTur property to the enum would be more invasive. It would mean touching the data model and every caller. An explicit cast at each comparison keeps the change local.

I am deliberately not touching the other literals. The leading 0 and 1 in the first method's list and the 0 in the second method's list stay as numbers for now, so those parts are untouched. The stale "2: Yaz Tatili" comments can stay beside the named member. The existing oddities also stay as they are: only an entry's start date is compared, and reading TarihTur.Value on a null entry throws. I am not trying to fix them here, and the cast does not make them worse.

The whole refactor depends on the enum values matching the old literals exactly: YarimGunTatil 1, YazTatili 2, Somestr 3, BirinciAra 6, IkinciAra 7. That needs a check against the enum definition before anything else. The controller also compares EtiketId, not TarihTur, against the same members. That only holds if tag ids and type codes really share numbering for summer and semester. Since the old code already used 2 and 3 there, the values line up. Whether sharing one enum across both columns is intended probably deserves a look.

A test should pin the numeric value of each enum member to the old literal, so a later reorder fails loudly. It should also cover each flag combination for the three form checks against a small fixed calendar. For each flag, an entry of that break type should count only when the flag is on, and a half-day entry should still be detected after the exclusion filter. For the controller, the summer/semester query should return the same rows for a date inside a type-2 and a type-3 range, and the half-day check should return true only when an entry of that type starts on the given day.